If a player's device language changes between sessions, for example from Korean to English, the saved times no longer read back. The room then fails to start with an error. The game should still start with the expected rain count, and it should save a start time that the new language can read. The full-screen ad counter should keep counting after it resets.

Right now upgrade writes "Time" with DateTime.Now.ToString() in the current culture and reads it back with DateTime.Parse. A string written under ko-KR probably fails to parse under en-US. Parse then throws, and startup stops before rain is credited and before "Time" is saved again. The same Parse-on-PlayerPrefs pattern sits in the gudoc, seed and talk timers, and in Movebtn, HeartPaper and upgrade_city. I switch each read to TryParse. When the saved string no longer reads, it falls back to the value that read already uses when nothing is saved: now for "Time", and the 1970 UTC date for the timers. Switching the write format to invariant or round-trip would not rescue saves that already exist, so the read side has to tolerate bad strings either way. One edge case: an unreadable "Time" counts as now, so any offline gain from that stretch is lost instead of guessed.

The test sets ko-KR, starts with rain 100 and "Time" saved 90 minutes ago, switches to en-US, and restarts. It checks three things: no "error:" in the output, rainNum shows "550", and the newly saved "Time" parses under the current culture. The original culture is restored in a finally block. I also extend the ad test so a second OnClickAdmobFullAds after the reset takes "ad" to 1.